The typed row classes for the reference tables (material names, spec and cross-section area, flange outer pipe diameter and volume, and the dimension table with jgdn, D, smalld, f1 and so on) expose a public setter on every column, and the flange row also has a 系列 accessor. These tables are lookup data that the program only reads, so the setters suggest they can be edited in place, and anyone could quietly change standard values. The rows should offer read-only access to the values the program actually uses, and nothing more.

Each row class in this file derives from DataRow and wraps its columns in properties that cast this["column"] to string, double or int. Every property has both a getter and a setter that writes straight back into the row. The data is standard reference material: material names, pipe specs with their 截面积, flange 钢管外径 and 法兰体积(立方毫米), and the flange dimension set from jgdn through T. Code that uses these rows probably only looks values up, so the setters are surface that nothing needs and that invites accidental changes to shared tables.

I mean to drop every setter and keep the getters exactly as they are, with the same casts and the same column names, including the odd 法兰体积(立方毫米) key behind _法兰体积_立方毫米_. I also mean to drop the 系列 property from 法兰Row entirely, since no caller seems to read it. Dropping the wrapper does not remove the column from the table: if the schema defines 系列 and the data files contain it, it still loads and can still be reached by index. I need to check where the columns are declared before I assume anything more. Wrapping the rows in a separate read-only view would be heavier than needed; deleting the setters keeps the typed access the code already depends on.

Before this goes in, I have to search the whole project for any assignment to these properties and for any read of 法兰Row.系列. Any of those would stop the build, which is the check I want. Data loading through ReadXml or Fill works on the columns directly, so it should not depend on the setters, but I should confirm that for each table. The same trimming of unused setters and accessors is happening in related classes, such as the template parameter rows and the font style name, and should stay consistent with them.

The project must still compile. Loading each table and reading every remaining property must give the same values as before, including the int cast on n. The flange table must still load when its data contains a 系列 column.